When the preliminary tax payment is recorded for a client in the administration tool, any database failure goes unnoticed. The bare catch silently discards the error, so users believe the payment was saved when it wasn't. Failed writes should be reported to the user with the underlying error.

UpdatePaymentFromPmt inserts or updates a row in PTaxClientPayment for the client, tax year record and calendar year. The whole body sits in a try with an empty catch, so any failure vanishes and the caller gets no signal. That includes a connection problem, a bad SQL statement or a conversion error. The method returns void, so nothing upstream can tell either. I'll catch the Exception and show it through RelateMessage.MsgError with an "Error in updating Payment" prefix plus Ex.Message. That is the same reporting the Personal_TAX copy of this routine gets at the same time.

Rethrowing would be an alternative, but callers were written expecting no exceptions, and a message box matches how the project surfaces errors elsewhere. Any connection the body opens probably still needs a look to see whether it is disposed when an exception hits partway. The summary comment must drop the claim that errors are swallowed. A test should force a failing write and check that the message appears, and that a normal insert or update shows nothing.